The FileStorage test methods carry numeric "JobNN_" prefixes, such as Job01_ and Job15_. These prefixes say nothing about what a test checks, and they hint at an ordering that xUnit does not honour. Test names should describe behaviour only. That keeps test runner output readable and lets tests be added or moved without renumbering.

Every [Fact] in the FileStorage test classes is named with a JobNN_ prefix followed by a descriptive phrase, for example Job02_DdeStartWritesOneIntegrityIdWithHashesAndReloadsStrictly. Each test opens its own repository through Storage.Open or Repository.Instance. The numbers therefore do not seem to encode a dependency between tests. xUnit does not run tests in name order by default. The prefix is probably a leftover bookkeeping label. It clutters the runner output and suggests a sequence that nothing enforces.

The fix is a plain rename that drops the prefix and keeps the descriptive part as it is. The same rename has to go through every class in this assembly so the naming stays consistent: this file, InstrumentTests, SettingsAndLockTests, PlateTests, the user tests and the DDE audit trail test. Before renaming I should search the project for any test-order attribute, custom orderer or filter string that refers to the Job names, since those would break silently. Test bodies stay untouched, so behaviour and assertions do not change. The check is simply that all tests still build, are discovered and pass.